A couple of spots in the communication class use wordier forms than they need: a byte-array variable in SendCommandSync is initialised with default(byte[]), and the byte-to-number conversion casts each byte to uint before adding it. Tidy both so the code reads more plainly and raises fewer redundant-cast warnings, without changing behaviour.

In SendCommandSync, rBuff is declared alongside SendData and set to default(byte[]). For a reference type that is just null. The next line already initialises Overhead with a plain null, so I write rBuff the same way. In the byte-assembly routine further down, the loop adds Data[i+DataStartIndex] to Retval and shifts it left by 8, and a final add brings in Data[DataStartIndex]. Each byte is wrapped in an explicit (uint) cast. Retval is probably a uint, given that the routine returns it and the casts target uint. If so, C# already widens byte to uint implicitly in compound addition, so the casts add nothing.

Neither edit should change the generated code or the results. Default(byte[]) and null are the same value, and byte widens to uint without loss. I'm leaving the loop bounds and shift order as they are, because this is only a readability cleanup. I'm not touching the method signatures or any callers. A test that feeds a known byte array and DataStartIndex into the conversion routine and checks that the returned value matches the current output would show that nothing moved.